Starting a debug session with a programmer connected should first update the device's timing and then carry on into the session. Today the timing update goes wrong because progress that the updater reports right away has no form to land in. The update needs to finish, report success and let debugging proceed.

Right now the code stores "UpdateDevice" in metadata and calls QUAVONIX.UpdateDevice.UpdateDevice.UpdateDeviceInfo, then checks for S_Ready. Only after that does it create update_progress, the ProgressForm titled "更新时序", and show it as a dialog. The updater reports progress from its own thread as soon as it starts, so those early reports probably hit a null update_progress. Updates get lost or fail before the dialog exists. Guarding or queueing reports inside the callbacks would spread the fix around. Simply creating the form before the call to UpdateDeviceInfo is smaller, and ShowDialog still runs in the same place afterwards. I still need to check the callback code: a report that touches the form's controls before its handle exists may need marshalling. I also need to check what happens to the form when retval is not S_Ready, since it now exists on that path too.

The test should open a project with an ESLink2 programmer and MCU32A timing in place, then run debug followed by stop. It should assert that the output contains "时序更新成功", that the device file now holds the timing contents, and that "[event] EntryPoint" appears, which shows debugging went on after the update.